The stochastic simulation can only draw parameter and initial-condition values uniformly between the custom minimum and maximum. Users need to pick a distribution per parameter (normal, exponential, log-normal, or an imported custom curve) and have every run draw from it, still within the range. Separately, the statistics across runs look wrong: each run's stored result series appears to end up identical to the last run's. The statistics also need the run's saved dates as their time axis. Without these fixes the simulation's spread and summaries cannot be trusted.

Right now every random value in the batch is computed inline as (max − min) × NextDouble() + min, where max and min come from Convert.ToDouble on the CustomMaxValue and CustomMinValue strings. The same expression appears four times: for parameters and for initial conditions, on the first iteration when the value is not fixed, and on every later iteration. So the only distribution is uniform, and the formula is repeated rather than owned by anything that knows about the parameter.

The sampling belongs with the selected parameter, which is about to carry a chosen distribution and its shape values A and B. I'll give each selected item a NextValue method that takes the shared mRandomNumber and returns a value inside [min, max]. That collapses the four copies into one call each and keeps the single seeded generator, so a batch stays reproducible. The alternative the code hints at, a switch on distribution type inside this loop, would spread distribution logic across the model and duplicate it again for initial conditions. The comment about iterations after the first changes from "uniformly" to "from the distribution". With the inline formula gone, the Controllers and Generic usings probably become unused and can be dropped, though that needs a check.

The statistics bug is in how each run is stored. After a run I collect sr.Values for every item in mCurrentSelecion into simulationValueList, but that adds the same array reference each time. If the next run writes into those arrays in place, every stored run ends up holding the last run's values, and spread statistics collapse to zero. Storing a copy with ToArray fixes it.

Before that loop the selections need this run's results, so I call mRSModel.LoadResultsFromActiveModel. I also keep the solver's SavedTimes as DateTimes in mSavedTimes, which become the time axis of the statistics and the export. The "quick fix" for series with no saved values also needs adapting. It currently filters on !r.Saved and VariableDisplayName. Probably the result API now means an empty result with Count == 0, identified by Parameter.Name, so the filter changes to that. SavedTimes.Values probably is no longer float, so it gets cast element-wise to a float array. That assumption, and whether Parameter.Name matches what sr.Data holds, still need a look.

Edge cases: a custom range whose strings don't parse used to throw at the Convert call in this loop. Now that depends on how NextValue reads them, so I should confirm it stays consistent. Normal draws centred far outside the range should clamp to the nearest bound rather than loop or escape the range. A custom distribution is an inverse cumulative curve whose y values are in the parameter's unit. Fixed values on the first iteration must keep their current path.

Tests can stay clear of WPF. Sampling tests should check that uniform, normal, exponential and log-normal draws all fall inside [min, max] with the expected truncated mean. Another should show that a normal centred well beyond max returns exactly max. A custom curve should produce values within its y span, with the split around its midpoint as expected. For statistics, I can build a configuration without its constructor and set its per-run series directly, then check that distinct runs give distinct statistics. That pins down the aliasing fix at the level of the stored series.